A few small helpers, such as the station's random platform position and the train's nearest track point, store a result in a temporary variable only to return it on the next line. This makes the code longer for no reason. Tidy them so they return their computed value directly, and keep their behavior exactly as it is.

In Station, randomPlatformPosition picks a random transform from platforms. It builds a local-space point by offsetting the platform's localPosition by a random fraction between -0.5 and 0.5 of its localScale on each axis. It puts that result in localTarget and then just returns it. Train's nearestTrackPoint has the same shape: it assigns nearestPointOnTrack to point, then returns point. Its variable is also named rails even though it holds a single TrackPiece, which is misleading. The fix here is to return the expression directly and rename rails to rail. I'm not extracting a helper or changing the math.

The order and arguments of the Random.Range calls stay identical, so the sequence of random draws doesn't change and no seeded behavior shifts. The mode argument still flows through to both calls. Since this is a pure refactor, existing tests on these methods should pass unchanged. The useful check is that results stay within the platform's scaled bounds and are the same for a fixed seed.